AddTOC, which builds the report's table of contents, is hard to follow and risky to change. Its page-offset counters have names that say nothing about their role, the merged report path is copied into throwaway aliases, one generated report path is built and never used, and cell alignments are raw numbers. The page-number and link arithmetic is the part most likely to break during later edits. I want the method made readable, with every printed page number, contents link, bookmark and output file exactly as they are today.

AddTOC works in two passes. First it walks `ReportOrder` and then the nodes and user-files sections, giving each entry a 1-based start page inside the merged body. The running counter for this is called `num2`. For example, files of 3 and 5 pages start at 1 and 4, and `num2` ends at 9. Next it renders a throwaway contents PDF only to count its pages and adds that count to `num`. `num` is the number of front pages (cover plus contents), and it is added to every start page: in the second contents table, in the `GotoLocalPage` links, and in the outline entries for each tag branch. The comments already describe these roles. The names do not, so a reader has to keep the mapping in their head through four hundred lines.

I rename `num` to `frontPages` and `num2` to `nextStartPage`, and update the comments that mention them so they still read correctly. The arithmetic stays exactly as it is. The nodes and user-files offsets keep the `StartPage + nextStartPage - 1` form, and each outline branch keeps `StartPage + frontPages`. If the temp PDF cannot be read, `frontPages` still stays 0 because the empty catch is untouched. That behaviour is questionable, but fixing it is out of scope for a rename.

The merged file path is `text2`. It is then copied into `text4`, and later `text4` is copied into `text9`, which is used to open `pdfReader4` and as the local destination name for the first body page. All three hold the same string. I collapse them into one `mergedPdf` and drop the two aliases. The destination name is therefore unchanged. `text5` builds another Report-GUID path under the same folder, but I can find no use of it in the method, so I delete it. It only creates a string and never a file, so removing it has no visible effect. `text6`, `num3` and the other generic names are left for now. Renaming them belongs in a separate pass, and a smaller change is easier to review.

The alignment values 0, 1, 2, 8 and 6 become `Element.ALIGN_LEFT`, `ALIGN_CENTER`, `ALIGN_RIGHT`, `ALIGN_JUSTIFIED_ALL` and `ALIGN_BOTTOM`. I need to confirm against the iTextSharp `Element` class that these constants carry exactly those values, especially 8 for justified-all and 6 for bottom, since a mismatch would quietly change the layout. The code also sets alignment twice in a few places, first in the initializer and then again right after. I keep the duplicates as they are. Which assignment wins already determines the result, and removing one is a separate cleanup.

The same edits have to be applied in both contents passes, the measuring one and the linked one. Both must render identical tables so they break pages in the same places. If I updated the names or constants in only one pass, it would not change behaviour today, but it would invite the two passes to drift apart later.

To test this, I generate a report with the same inputs before and after the change and compare the results. The printed contents numbers, the link targets, the bookmark targets and the page count should all match. A useful case is a cover plus two contents pages, where body page 1 is printed and linked as 4. I also include reports with and without the nodes and user-files PDFs, and one where a section file is missing, to confirm it still gets no entry and adds no pages.